The renderer parameter names are inconsistent and misleading. The layer argument is called `enumLayer`, although it is an object with a `LayerType`. One helper names its scene `sceneData`, while the other methods use `scene`. Rename these so the overlay renderers read consistently and are easier to maintain.

In RoiRegionRenderer, `Render` takes a `VideoOverlayLayer` called `enumLayer` and switches on `enumLayer.LayerType`. The name suggests the argument is an enum, but it is a layer object that carries a type. `DrawHandles` takes its `IScene` as `sceneData`, yet `Render` passes the same kind of object as `scene`. That makes it look like a different type, perhaps the `ISceneData` used elsewhere. I will rename the parameters to `layer` and `scene`. Behaviour stays the same: the switch on `LayerType` and the calls to `DrawItem` and `DrawHandles` are unchanged.

The `enumLayer` name comes from the abstract `Render` in `SceneItemRender`, so I will rename it there and in RoiRenderer to keep overrides matching the base signature. While there, I will also rename other unclear locals, such as `xorGeometry`, which is used for an Exclude combine, and `newPointEx`, the clamped point. No test is needed beyond the project building and the existing rendering behaving as before.